Saving a timetable to the database fails silently today. Execute runs each list commit, but the results are never looked at, so a caller can't tell that part of the timetable wasn't saved. A partial save should be reported to the caller, while the remaining lists still get committed.

Execute commits the lists one after another: hours, days, teachers, rooms, buildings, activities, activity tags, subjects, students, space and time constraints, comments, and the institution taken from School. Each Commit_* call returns a bool into its own local, and nothing reads those locals. The comment on the method even says the results are stored but never checked. Because Execute returns void, the caller has no signal at all when a commit fails.

I want to keep the current behaviour where one failure doesn't stop the later commits. So I won't bail out after the first false. Once every commit has run, I'll AND all the flags together, and if any is false I'll throw a plain System.Exception that says the timetable couldn't be fully committed. That means adding a using for System. Changing the return type instead would break the override signature. The comment needs updating to match.

For the test, I'll set tt.School to null after a successful round trip and assert that Execute throws Exception. This probably relies on Commit_Institution returning false for a null School, which I still need to confirm.